When a single word is wider than the wrap width and has no space before it on the current line, text wrapping in GameText.ChopString does not handle it properly. Such a word should get a line to itself, emitted whole, so that long words still show up correctly.

ChopString walks the message, which has a trailing space appended through ref, and breaks only at spaces. When the text from iStart through the current space is wider than fWidth, it searches backward for the previous space to find how far to back up (j), emits the part before it, and rewinds the loop to the new line start. If the only space in range is the current one, that backward search finds nothing and j stays 0. The next line then starts at iStart again, so the same too-wide word is probably rescanned without end or produces an empty line.

The fix is to treat j == 0 as "no earlier space" and set j to iCurr - iStart. The line then runs up to this space and holds the word whole. I could split the word at a character boundary, but the method only breaks at spaces, and an overlong word on its own line is acceptable. I am also updating the summary comment to state this rule. A word wider than fWidth that has a space before it still uses the normal back-up, and it then gets caught by the new case on the next pass. Tests should cover a message that is one overlong word, an overlong word in the middle of a sentence, and ordinary wrapping, which should not change.